The serial-port configurator dialog no longer builds. The shared configuration and help definitions it depends on have had their members renamed: the parity values and the help topic identifiers now have different names. Other configurator dialogs, such as the real-time clock dialog and the analog I/O dialogs, are being brought in line with those names as well. This dialog should compile against the current definitions and behave exactly as before. The parity drop-down should still offer None, Odd and Even, and both the help button and F1 should still open the serial-port help topic.

Right now the dialog fills _ParityDT with three rows. Each row's ID is the integer value of a NanoConfig.ParitySettings member: None, Odd_PBit and Even_PBit. The rows use the Configurator_ParityNone, Configurator_ParityOdd and Configurator_ParityEven resource strings as display names. The help-button handler and DlgConfigurator_SerialPort_HelpRequested both call Help.ShowHelp with _Parent and ProductHelp.HelpFile. They look up the topic through ProductHelp.Keywords[HelpID.Help_Dlg_Config_SerialPort]. The parity enum members and the help ID have been renamed, so these references no longer resolve.

My fix is to point each reference at its new name: ParitySettings.Odd, ParitySettings.Even and HelpID.Dialog_ConfigureSerialPort. None keeps its name. The other configurator dialogs are being updated in the same way: locale and daylight-savings values become UnitedStates and European, the AIN modes are renamed, and the help IDs take the Dialog_Configure... pattern. I am not adding aliases or a translation layer, because a plain rename keeps the code in line with those dialogs. The row order and display strings stay untouched, so the drop-down looks the same. The two help handlers still share one keyword.

The ID column comes from Convert.ToInt32 on the enum, so saved configurations are only unaffected if Odd and Even keep the numeric values Odd_PBit and Even_PBit had. I need to check that in the NanoConfig definition. I also need to confirm that Dialog_ConfigureSerialPort maps to the same Keywords entry the old ID did. A test should check that the parity combo's IDs for Odd and Even match the values already stored in existing configurations. It should also check that ProductHelp.Keywords contains an entry for the serial-port help ID.